When an imported email has a To recipient with no display name, that recipient shows up as an empty or null entry in the To list. I want such a recipient to appear by their email address instead, so no To recipient is left unnamed.

Right now the To property filters Recipients to those with RecipientType.To and projects each one to its DisplayName, with no fallback. A message whose To header holds only bare addresses therefore gives null or empty strings. The CC and BCC arrays are unaffected because they project Email. The doc comment says To yields display names, so the fix keeps that contract and fills the gap. I use the DisplayName when string.IsNullOrEmpty says it has content, and otherwise the Email. I am not switching To to addresses for everyone, because callers probably rely on getting names. I am also not treating whitespace-only names as missing. Anything that relies on To beyond this still needs a look.

I also update the doc comment to describe the fallback. In the existing EML parse test, where both recipients are bare addresses, the test should assert that casting the parsed mail to Eml gives To equal to "a@x.example" and "b@x.example". That pins both the order and the fallback.